The project no longer builds because ABDMM3Controller is now declared in two files, each with its own session-check attribute and its own copies of the configuration and bundle fields. The controller should compile as one class, still guarded by the session check and still decoding public keys as before.

Right now the main controller file declares ABDMM3Controller as an ordinary class with [SessionCheck], _configuration and bundle. A second file declares the same class again with the same attribute and fields so it can hold observation helpers like GetObservationValueText. Two full declarations of one type can't coexist, so I'll mark both declarations partial. The attribute and the fields stay only in the main file, and the second file drops its copies, since duplicates would still clash. I could instead fold the helpers into the main file or move them to a separate helper class. But the helpers probably read bundle directly, and a separate file keeps the FHIR formatting code apart from the rest, so partial is the lighter fit.

While building, the bare ECPoint in the key-decoding code is probably ambiguous. My guess is that another imported namespace also defines an ECPoint type. I'll write out Org.BouncyCastle.Math.EC.ECPoint rather than add a using alias, because only this one spot needs it. The DecodePoint call and ECPublicKeyParameters construction stay the same. A check should confirm the project builds and that controller actions still redirect when there is no session. It should also confirm that a known encoded public key still decodes to the same point.